When the player drives into the city (the city map, LOADING_LEVEL 1), the drift, air and destroy records are not loaded from save data. They keep whatever values they already have, so a stored drift record does not appear in the city. The records should be restored on the city map the same way they are on the farm map.

In GAME_MANAGER, the farm branch (LOADING_LEVEL 0) instantiates the terrain. When START_RACE_FROM_MENU is false, it also loads FARM_STATIC additively and reads DRIFT_REC, AIR_REC and DESTROY_REC with ES2.Load. The city branch does the same terrain and CITY_STATIC loading under the same condition but never reads the records. A comment beside the farm code even states that the records are only read on the farm map. Entering the city therefore leaves the records with whatever values they already hold instead of the saved ones.

The simplest fix that matches the existing pattern is to load the same three keys inside the city branch's START_RACE_FROM_MENU == false block. Races started from the menu should keep their defaults on both maps. I'll also drop the now-wrong "only read on the farm map" sentence. Hoisting the loads above the branches would be tidier, but it would apply to any other level too, so I'll keep it local.

The city-road test should seed DRIFT_REC with 16, enter TO_CITY, then toggle IN_DRIFT briefly. It should assert that DRIFT_REC still shows 16, meaning the saved record was loaded and a short drift doesn't replace it. It should then return to the farm without errors.